The coroutine in LoadingScreenController that preloads the eight scene prefabs keeps its current request in a variable called `prequest`. The name is unclear and does not match how the rest of the project names things. The same cleanup is going on across several controllers, where cryptic or oddly cased local names are being replaced with plain descriptive ones. This loader should read as clearly as those. Loading order, progress bar steps, the scenes assigned on MainGameController and the "press any key" prompt at the end must all behave exactly as they do now.

LoadData is a coroutine that loads eight prefabs one after another: MainMenuScene, ContinueScene, LoseScene, MapScene, PlayGameScene, TrophyScene, ComicsScene and HelpScene. For each one it starts Resources.LoadAsync, yields on the ResourceRequest, adds a step to m_ProgressBar.fillAmount, instantiates the asset at Vector2.zero and stores the result on the matching MainGameController.Instance property. After the last one it sets canStart and changes startButtonLable.text to Texts.PressAnyKeyToContinue. A single local of type ResourceRequest is reused for all eight loads, and it is named `prequest`.

Nothing here is functionally wrong. The problem is readability. The leading "p" is unclear and carries no meaning a reader can recover. The comment above the first yield already calls it "the request", so the code and its own comment disagree. The other controllers are getting the same treatment. StartFade's `aLevelIndex` is becoming `aScene` because it holds a GameObject, not an index. ContinueScreenController's `c` and `l` are becoming `chapter` and `level`. MainMenuController's `Files`, `FileName`, `URL` and `cre` are becoming lower-case, descriptive names. Renaming `prequest` to `request` brings this file into line with them.

I could also fold the eight near-identical blocks into a loop over path/setter pairs, or into a helper coroutine. That would shorten the method, but it changes its structure, and it means passing a setter for each MainGameController property. That is a behavioural refactor dressed as a rename, and it goes beyond what this cleanup is for. I'll keep one local, reuse it for every load and keep the same order, so only the identifier changes.

The details to keep exact: the comment says yielding on the request waits for the asset, so progress is 1 and each step adds 1/8, which is 0.125 per screen. The division by 8 and the += on fillAmount must stay as they are. The order of assignments must not change, because later screens may depend on MainMenuScene existing first; that still needs a look elsewhere, but keeping the order removes the risk. The blank-line grouping between the loads can stay roughly as it is. `request` doesn't collide with any other name in the method. Since it is a local, no other file refers to it, and the related renames in MainGameController, ContinueScreenController, MainMenuController and Blick (`Procieded` to `passedOn`) are likewise confined to their own files. The misspelled field `startButtonLable` is tempting to fix too, but it is probably a serialized or inspector-visible member, and renaming it could break references, so I'll leave it alone.

There is nothing new to unit test. The useful check is that the project compiles with no stray `prequest` left over. A play-mode check of the loading screen should then confirm that the progress bar fills in eight equal steps, reaching full after HelpScene. It should also confirm that every MainGameController scene property is non-null afterwards and that the prompt switches to Texts.PressAnyKeyToContinue with canStart set to true. If the bar and the assignments match what happens today, the rename is correct.